The boss enemy's special-attack timer field has a misspelled name, `_elapseTimeAtaqueEspaecial`. The typo makes the code harder to read and search, and it invites new mistakes when the children classes AIEnemyBoss00 and AIEnemyBoss01 or other code refer to it. The name should be spelled correctly, and the boss's behaviour should not change at all.

Right now AIEnemyBoss keeps a private float, `_elapseTimeAtaqueEspaecial`. Update adds Time.deltaTime to it every frame. In the ATTACK state, once it reaches 4 or more, it is reset to 0 and the "Especial0" animation trigger fires. The only problem is the stray "a" in "Espaecial". That makes the field awkward to grep for, and it doesn't match the "Especial" spelling used in the trigger name. I'm renaming it to `_elapseTimeAtaqueEspecial` at the declaration, the per-frame accumulation and the threshold check with its reset. That covers every use I can find in this class, and the logic stays exactly as it is.

The field is private, so the boss children shouldn't be able to touch it directly. Still, they, or any reflection or serialized data, may use the old spelling, so I need to check them, though this is the only file that changes. Plain C# fields aren't serialized by name unless they're public or marked, so I don't expect any Unity inspector data to be lost. A quick check should confirm the project compiles and that the boss still triggers "Especial0" about every 4 seconds while attacking.